The legend and array code of the VB extensions no longer builds against the current shared selection and family-loading utilities. The window selection helper now takes an extra argument, the family load result has no "Success" value any more, and the bare name Parameter has become ambiguous in this file. As long as this file fails to compile, the legend placement commands cannot ship, and the new tests for the extensions, such as the quantity analysis tests, cannot run. The file should compile again with the horizontal, grouped and vertical arrangement and the legend family loading behaving as before.

Today the arrangement step calls SelectionUtils.WindowSelect with only the active UI document in three branches: "Horizontal", "HorizontalGrouping" and "Vertical", after clearing the selection each time. When the legend or detail item families are missing, the loading code sets a LoadFamilyResult to LoadFamilyResult.Success before passing it by ref to FamilyLoaderUtilities.LoadFamily. Code in this file also uses the short name Parameter. All three spots now fail to compile against the current API the project builds with.

The causes differ. WindowSelect now needs a second string argument. I will pass an empty string, which is probably a prompt or status text, so an empty value should keep the old silent behaviour; I still need to check what the helper does with an empty string so the user is not shown a blank prompt. I considered adding an overload with the old signature to SelectionUtils, but three call sites in one file do not justify widening a shared utility, and being explicit here keeps the call sites honest. The enum no longer has a Success member, and Loaded is the closest value. The variable is only an initial value for a ref argument, so its starting value probably matters only if LoadFamily leaves it unchanged on some path. I should check whether anything later reads loadResult and expects the old meaning. Parameter is probably clashing with a type of the same name brought in by another using directive. A file-level alias, Parameter = Autodesk.Revit.DB.Parameter, settles this once. Fully qualifying every use would be noisier, and dropping the other using could break whatever relies on it.

Edge cases are few. The only behaviour that could shift is what WindowSelect does with the empty string, and whether Loaded versus the former default changes the flow after loading. Both stay as before if the helper ignores an empty prompt and LoadFamily always writes the result. I also want to check that the alias does not hide another Parameter that this file means to use.

For tests, the main point is that the file compiles, so the new test project can run the extensions at all. A useful test would select elements and run the horizontal arrangement through WindowSelect, checking that the selected elements reach oLegendBlock.Quantity. Another would start with no legend families in the document, check that both families load from the library location, and check that a missing file does not crash the command.